The student-info window's code behind is split across several partial files that each declare a different class name (ucs_StudentInfo, StudentInfoWindow, a, StudentData, frmStudentF). Each file also repeats its own state fields and WithEvents control fields. These should form one window class, so the code-behind compiles and behaves as a single form.

In this file the partial is named ucs_StudentInfo. It declares its own cur_stud, disp_Imms, ImmNotes and prog_ctrl. It also declares WithEvents fields for cbo_TBInduration, txt_ImmNotes, dg_Imms, and a self-typed StudentInfo field. The sibling partials do the same under other names, so txt_ImmNotes, dg_Imms, cur_stud and prog_ctrl each exist several times in separate classes. Handlers in one partial cannot see state set in another. Once every partial shares one class name, the repeated fields would clash, and a field named StudentInfo would collide with the class itself.

I rename this partial to StudentInfo and drop its duplicate declarations. The state fields and control fields should live in one place, probably the designer-style partial that keeps the remaining Friend WithEvents controls. The other partials need the same rename and cleanup. I still need to check that every field this file uses, including disp_Imms, ImmNotes, cbo_TBInduration, txt_ImmNotes and dg_Imms, is declared exactly once somewhere. dg_Imms is typed RenneFen.DataGrid_SpedUp here but DataGrid_SpedUp in StudentData, so the kept declaration must match both uses. Any XAML x:Class and code that refers to the old class names must change too. A build plus a check that the handlers in this file still fire is the main test.